This data-access class, and a couple of its neighbours, carries small bits of leftover code that do nothing. The error counter is bumped with an awkward self-assignment. Several query methods create a data adapter that is never used. A void method ends in a bare return. None of this changes behaviour, but it clutters the code, trips compiler and analyzer warnings, and makes readers wonder whether the unused objects matter. I want these spots tidied so the code says only what it does, with every result, query and error count staying exactly as it is now.

Three catch blocks here bump the error tally with ErrorCount = ++ErrorCount. The pre-increment already stores the new value, so assigning it back to the same field is redundant. It is also the shape that makes readers suspect the classic x = x++ bug. Replacing it with ErrorCount++ as a plain statement has the same effect: the value rises by one and the method still returns false. Nothing reads the expression's result, so prefix versus postfix does not matter.

GetOnce, GetParent and the two export-style queries (heads with CodeNesbat '01' and the dependents query) each declare an OleDbDataAdapter named ds right after the DataTable. The bodies fill dt through some other route, so ds is dead. It is probably a leftover from an earlier fill pattern. Deleting the declarations is the whole fix. I considered wiring ds in as the actual filler, but that would change how the tables are populated. That is a behaviour change I don't want inside a cleanup, so the declarations simply go. Constructing an unused adapter has no side effects worth keeping. The same applies to the trailing return at the end of the void method that runs ExecuteNonQuery and closes myAccess: control falls off the end anyway.

The same sweep touches sibling files. One has an unused adapter named adp next to the Name/CodeJensiat query. Import_AccessFile builds a Class_Main it can use through mainClass instead, and it creates a Class_ConnectOldDB only to close it again. That file also wraps the List_No parse in a try/catch that just rethrows. Removing that wrapper keeps the same flow, because the enclosing try still catches the exception and skips the remaining fields. The validator file holds a redundant temp copy of ERR_ACCOUNT_CODE, an unused ret local in CntrlMobileNum, and ret locals in the IBAN checks that can be returned directly. I still need to confirm that mainClass is initialised before Import_AccessFile uses it. Dropping the local Class_Main is only safe if that holds.

There is no new behaviour to test, so tests should guard against regressions. A duplicate-key insert should still return false with the duplicate message and raise ErrorCount by exactly one. GetOnce and GetParent should return the same rows as before for a known personnel code. In the importer, a bad List_No should still leave IBAN_NUM and ExpDate unset for that row.